Under Mono, the test helper that automatically answers modal dialogs misses some of them. When print preview throws up an error box while another dialog is closing, nothing answers it and the test hangs. Every modal dialog needs to be recorded and closed reliably.

Right now the `Dialogs` helper's timer fires every 50 ms and walks a copy of `Application.OpenForms`. For each modal form it reads `msgbox_text` through reflection, adds it to `Seen`, sets `DialogResult` and calls `Close()` right inside the tick. Under Mono, closing a dialog synchronously from the tick can cause another modal dialog to open. The print preview's error boxes do this. The new one appears while the tick is still running, so it probably gets lost, or the nested modal loop blocks the tick, and the new box is never answered. My fix is to have the tick only record the form and post the close with `form.BeginInvoke`. The tick then returns at once, and the next tick sees any dialog that opened in the meantime.

Posting the close means a form can still be open and still modal on the next tick, before its posted close has run. Without a guard it would be counted in `Seen` twice and get a second close queued. A `HashSet<Form>` of forms already answered handles this, and its `Add` return value serves as the skip check. A test should check that a dialog opened while another is closing still gets recorded and closed, and that each dialog shows up in `Seen` exactly once. Separately, Mono's `ReadExisting` waits when no data has arrived, so the serial reader needs to check `BytesToRead` first or the tests can block there as well.